The JSON wrapper models treat payloads that differ only in letter case as equal. Their hash codes are case-sensitive, so two objects that are equal can hash differently, which breaks dictionaries and sets. Equality should be exact text and agree with the hashing.

Right now Equals in this model returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case, even inside string values, count as equal but may hash differently. That breaks the Equals/GetHashCode contract, and case in JSON string values is usually significant. The comments even describe the mismatch instead of fixing it.

I could make the hash case-insensitive too, but that would keep treating distinct values as equal. Switching the comparison to StringComparison.Ordinal keeps it a plain text match and brings it in line with the existing hash. I'll drop the comments about ignoring case and the hash mismatch, keep the note about layout, and make the same change in the other model files that follow this pattern. A test should check that two wrappers differing only in case are unequal, and that identical text is equal with the same hash.